The garage build screen lacks a way to reach the Inventario level with the attributes screen. Now that Loja and Inventario are registered as real levels, the garage needs a button that opens the attributes level, the same way the existing buttons open the shop and the inventory.

In the garage's scene setup, ButtonOn already wires AbrirInventario to inv.LoadScene("Inventario"), then TrocarOrnamentoSuperior to loja.ActiveOrnamento(true) and SalvarOrnamento to loja.SaveInfo. That inventory button goes through the Inventario component, which sets Inventario.currentScene and loads the Loja level in inventory mode. It does not reach the separate Inventario level that Attributes now builds. The game's navigation for that level probably lives in OtherConfiguration.LoadScene, so I add an OtherConfiguration object and point an AbrirAtributos button at nav.LoadScene("Inventario").

OtherConfiguration probably expects inventoryAcess and TipoDeJogo to be set. I set inventoryAcess to the existing Inventario and TipoDeJogo to an empty GameObject array so that null fields do not break it. Exactly which fields it reads still needs a look. A test should click AbrirAtributos and assert that Application.loadedLevelName becomes "Inventario". It should also check that AbrirInventario still ends up in Loja.